A network action can be treated as fully acknowledged before every device has replied. This happens when one device acks more than once. Each device should count only once, so the wait ends only when every distinct device in Devices has acknowledged.

Right now the ack handler appends the device to _devicesThatHaveAcked under _deviceAckListLock every time an ack arrives. The completion check then compares this.Devices.Count with _devicesThatHaveAcked.Count and sets WaitHandle when they are equal. The existing comment admits the flaw: counts are compared, not ids, so a duplicate ack adds to the total. With two devices, one device acking twice matches the count and releases the waiter while the other device is still silent.

I'll make recording idempotent. Before adding, I check with Exists whether the device is already in the list, and I keep this inside the same lock so the check and the add stay together. I could instead compare the contents of the two lists at check time, but stopping duplicates where they come in keeps the simple count comparison valid. I'll update the comment to match. A test should send repeated acks from one device and confirm the handle stays unset until every distinct device has acked.